Three of the installer's custom actions prepare the shared helper state for the "Members" database with the last setup option switched on. They should run with it off, so that setup and post-install tasks behave as intended for this database.

Each of these custom actions calls CreateHelperInstances(session, DB_NAME, true, true) before building a CustomActionHelper. Per the comments, the helper then works from InstallerSession rather than the raw session. One of them goes on to read session.CustomActionData, one hands InstallerSession straight to RunPostInstallTasks, and the third works from the "Installed" condition. All three pass true as the fourth argument. What that flag switches on still needs a check in CreateHelperInstances, but it should be false for these calls.

I'm only changing that argument and leaving the first boolean at true. I'm also leaving the method alone, because other callers probably rely on the current behaviour. The three actions need to stay consistent with each other, since they share the same InstallerSession setup. A test should call each action and assert that InstallerSession is prepared with the fourth option off, while the database name and the first option stay unchanged.